In RelayKeys.Of, the local spans are named in PascalCase (Input, Digest), which breaks the project's camelCase convention for locals. The digest buffer is also sized with a bare 20. Tidy this up so the method reads consistently, without changing any derived key.

Of builds a stack buffer holding Label followed by the token written big-endian. It hashes that buffer with SHA1.HashData into a 20-byte stack span and returns the first eight digest bytes read big-endian. The locals Input and Digest are PascalCase, so they look like properties or types next to the camelCase parameter token. I'll rename them to input and digest. I'll also size the digest with SHA1.HashSizeInBytes instead of the literal 20, so the buffer size is tied to the algorithm and no longer a number the reader has to check. That constant equals 20, so the allocation is the same.

Nothing else changes: Label, the slice offset, the HashData call and the big-endian read all stay as they are, and the comments still read correctly. A related rename probably belongs in the same pass where a local's name is unclear, for example check4 becoming check in the texture reader. A test should pin Of's output for a few fixed tokens, including 0 and ulong.MaxValue, so that renaming provably leaves every derived key unchanged.